The row classes in SyvoRio.Models.Data keep the IsDirty value saved at BeginEdit in a field named _backupDirty. That name reads as if the backup itself were dirty. Rename it so the field clearly means "IsDirty as it was at BeginEdit", and use the same name in every row class.

Each row class that implements IEditableObject follows the same pattern. BeginEdit stores _current in _backup and copies IsDirty into _backupDirty. CancelEdit restores _current from _backup, clears _backup, and sets IsDirty back from _backupDirty. The logic is correct, but the name suggests "the backup is dirty". What the field really holds is the IsDirty flag captured at BeginEdit. Calling it _backupIsDirty ties it to the property it saves. This is a plain rename, so the field stays private and nothing outside each class should depend on it. I keep each file's own declaration style, whether bool or Boolean, with or without private, because I'm only changing the name.

The same field appears in StatutRow, InstallationEducatrice, InstallationFonction, AppelRemplacement, RolePersonne, Role, PaieCode, InstallationContact, ServiceLog, and probably other row classes. I have to search the whole project for any leftover _backupDirty, or the build breaks. Behaviour does not change. Existing tests that edit a dirty row and then cancel should still restore IsDirty, and a build with no remaining references is the main check.